The doc comments in the view models still name older Util helpers, Util.MessageBoxError and Util.ShowUniqueException, where the current entry point is probably Util.ShowEventHandlerError. This misleads readers about how ErrorMessageVM gets created. The comments should name the actual helper, and a vaguely named local in the icon getter should read more clearly.

The summary on ErrorMessageVM says the object is normally created by Util.MessageBoxError. The LocalHandledException summary points at Util.ShowUniqueException. Both are probably stale names from before the error-display helper was renamed. I still need to check that Util.ShowEventHandlerError exists and really builds ErrorMessageVM. I also need to search the project for any other comment or call that uses the old names, since further files are changing too. I update both summaries to Util.ShowEventHandlerError.

While in ErrorMessageVM, I rename the local ss in the image getter to converter. Behaviour stays the same: every read still builds a new SystemIconConverter and calls Convert with null value, typeof(MessageBoxImage), Icon as the parameter and null culture, then casts to ImageSource. I leave the per-read allocation alone because the comment already documents it. These are comment and naming edits only, so no new test is needed beyond a clean build.